Casts in the drawing app code pile up with no purpose. In the DrawingPlugin constructor, each profile lookup first goes through Object and then to its real type. The same pattern shows up in many other files. It adds noise and hides which casts actually matter. The code should read plainly and keep exactly the same behaviour.

The DrawingPlugin constructor reads four entries from the user profile under IDrawingProfileKeys.DRAWING_PREFIX: MAIN_MENU, DEFAULT_SHORTCUTS, CANVAS_POPUP_MENUS and POPUP_MENUS. Each value is cast to Object and then to Object[], Profile or NameValuePair[]. Since getValue's result is probably already an Object, the middle hop does nothing. I keep the final cast to the field's type and drop the Object step. A downcast from Object fails the same way whether or not it first passes through Object, so a wrongly typed profile entry still throws InvalidCastException. A null entry still gives null. Nothing changes at run time.

The same cleanup goes through the sibling files. I remove Object wrappers on arguments, interface casts on objects that probably already have that static type, and casts to Notable and ISheetInhabitant. Each of those needs a compile check, because it only holds if the declared types really expose the members being called. The scale computation needs extra care. Dropping the double casts on scaleNumerator / scaleDenominator is only harmless if at least one of those fields is already a double. If they are integers, the division would truncate, so I still need to check their declared types. A test should build a DrawingPlugin from a profile holding each key and confirm all four fields are populated as before.